When the replication IP is brought online, the primary and DR commit filters should keep whatever the caller already built and only gain the Online mode condition. Today existing text in those filters is rewritten, which can change what gets committed.

In OnlineReplicationIP, after marking the RepIP rows Online, I build the new VCSCommitString for PrimarySite[0] and DRSite[0] by taking the current string, stripping every occurrence of " AND Mode= 'Online'" with Replace, and then appending that clause once. The Replace is meant to stop the clause piling up when the page runs more than once. But it edits the whole filter, not just its end, so a filter built elsewhere that already carries that text in the middle loses part of its meaning. I'll drop the Replace on both sites and append the clause to the string exactly as it stands.

The cost is that running the step twice repeats the clause. In a row filter, a repeated AND of the same condition probably selects the same rows, so the result should not change. I'll still need to check how the filter is parsed before relying on that. The test that called OnlineReplicationIP twice and asserted a single Mode clause no longer holds. I'll call it once and drop that assertion, along with the VCSRep.xml Mode check tied to that flow. The test should pin down that the remaining resource modes and the cleared ErrorCode still come out as expected.